The simulation code spells common fixed-point values as opaque raw literals, such as 4294967296L for one, 2147483648L for a half and 8589934592L for two. The meaning lives only in trailing comments, which can drift from the number. This is hard to read and review, and it is easy to mistype a digit without anyone noticing. I want the plain values zero, one-half, one and two written by name in the enemy catalog, the boss tuning and the related helpers. The simulation's behaviour must stay bit-for-bit identical, because it has to remain deterministic.

Today the enemy catalog and the boss tuning block build their SimScalar values with SimScalar.FromRaw and a 32.32 raw integer, plus a comment giving the decimal. For the dummy, the bosses, the tome and the anvil, the half-second WindUp is FromRaw(2147483648L), and so is the dummy's 0.5 radius. Tuning fields such as TailInner, LungeHalfWidth, OrbRadius and FrenzyTellBase use 8589934592L for two. StormStepSweepSeconds and OrbHitCooldown use 4294967296L for one, and PageStormSummonSeconds and DashSeconds use 2147483648L for a half. The clamps in StormStepSweepProgress, StormStepSweepDirection and ChargePosition cap at FromRaw(4294967296L) where they mean one.

None of this is wrong numerically. The problem is legibility and risk. A reader has to trust the comment or do the shift in their head, and a single dropped digit in a raw literal would silently change gameplay without any sign at the call site. Named constants make the intent obvious at a glance and turn a typo into a compile error.

I'll use SimScalar.Zero, One, Half and Two. I only substitute where the raw value is exactly 0, 1<<32, 1<<31 or 2<<32. The alternative the code itself suggests is a cast such as (SimScalar)2, which the catalog already uses for integer fields like Cooldown. That works for one and two, but it cannot express a half, and it sends the value through a conversion rather than naming it. Named constants read the same in field initialisers and in the clamp bounds. I'm deliberately leaving odd values such as 0.65, 1.5, 0.45 and 22.5 degrees as raw literals. There is no natural name for them, and a conversion from a decimal could round differently from the hand-picked raw bits. I keep the trailing comments, though the tables no longer line up visually.

The edge case I care about is exact equivalence. The simulation is deterministic, so every substitution must produce the same raw bits. I need to confirm that SimScalar's Half and Two, along with One and Zero, hold exactly 2147483648, 8589934592, 4294967296 and 0. If Half or Two do not exist yet, they need defining with those raw values. Initialisation order matters as well. EnemyCatalog's static array and the tuning fields read these constants during their own static initialisation. If the constants are static readonly fields on SimScalar, that struct's initialiser runs first, so this is fine. Constant properties would be fine too, but I'll check how they are declared.

The same clean-up applies elsewhere. The knockback rules use raw zero and one in the ward check, the non-heavy factor and the fallback direction. The boss phase, stagger and vent logic compares and resets with FromRaw(0). The warden attack code uses raw zero for default wind-ups, aim components, event payloads and the single-shard angle. These should move to Zero and One in the same pass. Other files probably need the same sweep, and I'll search for the remaining FromRaw(0, FromRaw(2147483648, FromRaw(4294967296 and FromRaw(8589934592 patterns.

For tests, a focused check should assert that Zero, Half, One and Two have the expected raw values. Beyond that, the existing determinism coverage is the real guard. A replay or state-hash comparison across a run with the dummy, the bosses, the storm-step sweep and the charge dash should produce identical results. Spot checks are also cheap and useful: StormStepSweepProgress should still clamp to exactly One at the end of a window, and ChargePosition should hold at the target once the dash ticks elapse.